The UI test for the maintenance plan screen never opens the list of existing plans, so it never checks that double-clicking an existing plan fills the form with that plan's period and description. A regression there would go unnoticed. The test should cover opening an existing plan.

Right now the test picks a machine in the stroje grid, clicks button71 and checks that label38 reads the plan name followed by " - B". After that it moves straight on to setting the period combo to Štvrťročne and the month. Opening an already stored plan is never exercised. I want to click button78, find the row in dataGridView6 whose PopisPU is the name plus "-stará", and double-click that cell. Then I assert that comboBox9 shows Denne and textBox28 shows the description. That row and its Denne period probably come from the test's own seeding earlier on, which I still need to confirm.

I join the two values with "|" into one Assert.Equal so a failure shows both fields together. The step goes before the existing perioda and mesiac edits because loading a plan overwrites comboBox9. Doing it afterwards would hide whether the load worked. The risk is that loading also changes what label38 or the later steps depend on, so I need to check that the Štvrťročne assertions still hold once the old plan is loaded.